The tree-view body action page can corrupt or return inconsistent tree data when several requests reach it at the same time. The tree model is read and changed per request without coordination. Concurrent tree actions need to run one at a time so the JSON each returns stays consistent.

Page_Load gets an SSCTree from the TreeModel entry of a tree-view object, which probably lives in session or a shared store. It then switches on Request["action"] (for example "delayLoad"), changes or reads the tree, and writes the serialized result with Response.Write. Nothing stops two requests from doing this on the same tree at once. Overlapping AJAX calls from the same page can interleave, and SSCTree is probably not thread-safe. I'll add a private static readonly lock object and wrap the whole switch plus the Response.Write in a lock. That way the tree is never read mid-change and the serialized output matches a finished operation. The Enter/Exit logging stays outside the lock.

A static lock serializes every user, not only requests on the same tree. Locking on the tree instance itself would be finer-grained. But the tree may be rebuilt when it is missing, which makes the instance an unstable key. A single static object is simpler and clearly correct, and these calls are short. The sibling page with the same structure needs the same guard, each with its own lock. A test should fire concurrent action requests against one session and check that every response is well-formed and that the tree state stays consistent afterwards.